The test helpers define the vector-closeness assertion `Near` more than once, in separate base classes, with different default tolerances and comparisons. Tests should share a single assertion helper, and no existing test should become stricter or looser by accident.

Right now the base class with `NearAngles` has its own `Near`, defaulting to 0.01 and passing when the distance is `<=` the tolerance. Another base class has a `Near` that defaults to 1e-3 and uses a strict `<`. I want one `Near`, defaulting to 1e-3 with `<`, in the base class that already holds `Make` and `Frames`. That class is probably a common ancestor, but I need to check that both derived bases inherit from it. Both old copies go away. I keep the tighter default because the existing copy already uses it, so tests on that path see no change.

The catch is that callers leaning on the 0.01 default would quietly tighten to 1e-3. Physics following `player.Head` and the overlay's draw-matrix points may not meet that. So those calls pass 0.01 explicitly: the two head-position checks here and the two matrix checks in the overlay test. The switch from `<=` to `<` only matters at exactly 0.01, which is negligible. The tests themselves should still pass with their old tolerances.